The report needs a short summary of each AGS 3.1 file: AGS version, project id and name, borehole count, and line and group counts. That summary should split lines exactly as the validator does, so the report and the validator never disagree about a file's contents.

AgsValidator already has a CSV reader, ParseCsvLine. It keeps doubled quotes as text, keeps text that sits outside quotes, and always returns at least one item. It also has TrimTrailingEmpty, which drops only items that are exactly empty at the end of a list. Both are Private Shared, so a summariser outside the class cannot call them. If I write a second splitter, it will drift from the validator on quoting edge cases such as "A", "B". So I widen both to Friend Shared. They stay inside the assembly, and their bodies do not change.

The summariser depends on two behaviours of these helpers. First, a continued HEADINGS line ends with a comma, and TrimTrailingEmpty has to drop the resulting empty item so the later headings keep their positions. Second, ParseCsvLine must never return an empty list, because the caller reads items(0). Tests should pin down both: a blank line gives one empty string, and ["A","",""] trims to ["A"] while whitespace items are kept. I should also check that nothing else in the project already defines members with these names.